The editor attributes across the MivoDor code point at the wrong data type names. Examples are ConsoleTypeIndex, ConsoleTypeID, Console, LanguageText, String, TextLanguage, HUDData, InputKeyIndex and GUIBoxPopup. These do not match the real ORKDataType members, so console, language, HUD, input key and GUI box fields do not get their proper selection popups. They should all use the correct names.

This HUD element's console type array is tagged with `ORKDataType.ConsoleTypeIndex`. Elsewhere the same kind of field is tagged `ConsoleTypeID` or plain `Console`. Those are three names for one concept, and they probably don't line up with what `ORKDataType` actually defines. The editor then can't resolve the field to a console type popup. Multi-language string arrays have the same problem: they use `String`, `LanguageText`, `TextLanguage` or `Text` interchangeably.

I'll switch this field to `ORKDataType.ConsoleType` and leave the `noAutoAdd` flag, the array settings and the layout attributes as they are. Adding aliases to the enum would only keep the inconsistency alive, so one canonical name per concept is the better fix. The same rename has to happen everywhere: console types go to `ConsoleType`, language arrays to `Language`, and `HUDData`, `InputKeyIndex` and `GUIBoxPopup` go to `HUDs`, `InputKey` and `GUIBox`. Stored values such as `typeID` remain ints, so existing data should still load. The check to pin down is that the project compiles and that each affected field shows the correct popup in the editor.